When a Grasshopper mesh with quad faces is sent to AxisVM, some quads get their four boundary lines in the wrong order. The lines do not always run around the face one after another, so AxisVM can build a twisted or invalid surface or domain, or reject it. Every quad should hand over its four lines in true boundary order, whatever the mesh's edge numbering, so the exported model matches the input mesh.

In both quad branches of this file, one near the top and one further down, the code reads the face's edges from `connected_edges`, which is collected per face, and takes entries 0, 1, 3, 2 into `spec_lines` through `lines_ids`. The comments in the related files say this per-face list fills in ascending topology edge index, not in order around the face. The fixed 0, 1, 3, 2 swap only gives a closed loop for one arrangement of edge numbers. On a general mesh, a sorted list of four edge indices can come out in any order relative to the boundary, so swapping the last two entries can still leave two lines next to each other in the list that do not share a corner.

I could try to sort `connected_edges` by checking which edges share topology vertices. But the mesh topology already gives each face's edges in boundary order through `GetEdgesForFace(i)`, as far as I know, so I take entries 0 to 3 from `mesh_topology_edges` directly. It is simpler and does not depend on how the per-face list was built. `line_counts.Add(4)` stays as it is, so the count still matches the four IDs added. The triangle `else` branch keeps its current path. The same swap appears in the quad branches of the other exporters, which need the same change so all of them agree. The nearby comments that describe the 0, 1, 3, 2 order have to be updated too.

A test should use a quad mesh whose edge numbering is not ascending around any face, for example several adjacent quads. It should check that each pair of consecutive line IDs, including the fourth back to the first, shares an endpoint node.